In the passing-station service, the work order's process group is fetched into a variable named `acti`. That name says nothing about what it holds, so the full-auto missing-step fill-in check is hard to read. Rename it to something descriptive, with behaviour left exactly as it is.

The code builds `processGroupSql`, which joins config_process_group to New_WorkOrder_info on the process group id and filters on the serial's work order. It takes the first config_process_group row or null and stores it in `acti`. It then checks `Config.AutoTraceMode`, that the row is not null, and that `is_makeup_station == 1` before calling `CheckAndSupplyPassStation`. The name `acti` does not match the query or the comment above it, which both speak of the process group. A reader has to trace the query to learn what the condition tests. Naming the variable `processGroup` matches `processGroupSql` and the entity type, so the condition reads as what it does.

This is a pure local rename. I need to update both references in the `if` condition, and probably nothing else in this block uses `acti`. I still need to check that no other use of it exists further down the method before the rename compiles. The null check, the flag comparison, the SQL and its quote escaping all stay the same. No new test is needed beyond confirming that the existing fill-in path behaves as before, both when `is_makeup_station` is 1 and when the process group row is missing.